The scheme details page has several rough edges. When a scheme has no selected items, building the selected-item list throws instead of storing an empty selection. When saving a scheme fails, the user sees nothing and thinks it worked. The slab listing can include slabs that an earlier query already returned for free items, so they appear twice. The page should handle these cases cleanly.

Three separate problems. In the method that collects selected items, itemID is built with a trailing separator, and the code always cuts the last character with Substring(0, itemID.Length - 1). If no item was appended, itemID is empty, the length argument becomes -1 and Substring throws. I'll trim only when itemID is not empty, so Session["SelectedItem"] receives an empty string instead. In Update(), the catch block logs the exception and writes an audit entry, but the user gets no feedback. I'll set lblErrorMsg.Text to a short message saying the scheme could not be saved and to try again. The raw exception text stays in the log only.

For the slabs, the query filters SCHEMESLABS by scheme id. The concatenation reads the old value of whereClauseSlab before it is overwritten, and that value is probably the earlier free-item slab query. So I can exclude its IDs with a NOT IN subquery wrapped as a derived table, instead of filtering the DataView afterwards. I still need to check that this query really selects an ID column and has no trailing ORDER BY that the driver would reject inside a subquery. I'll also close conn after Fill, since nothing below on this path seems to need it, though I need to confirm. Tests should cover an empty item list, a failed save showing the message, and a scheme whose free-item slabs no longer show up twice.